The notebook's clues tab has no automated coverage. Nothing checks that, after a save is loaded, the tab lists the case's unlocked clues (leaving out notebook-type clues), marks the unseen ones as new, and opens the detail panel for a clue the player picks. Opening a clue should show its localized title and description, hide the give-clue button, and clear the clue's "new" mark both on screen and in the save data. Switching to another notebook tab should close the detail panel. I want a test that pins this down so regressions in this flow get caught.

The existing tests here build scenes from helpers and drive them with `EngineLoop`, `UIInput` and `InputSimulator`. None of them builds the notebook's clue grid together with the `ClueUI` detail panel and `ClueUISelection`. So the path from save data to grid entries to the detail panel is untested. Wiring it up takes a saver, a `ClueDataCreator`, a `Notebook` with a 2x3 row layout, a `ClueGridPopulator` that repopulates when save data is applied, and a detail `ClueUI` with a give button. That is too much to inline in one test, so I'm putting a scene builder in the shared helper file. `ClueObject` becomes internal there so the builder can reuse it for both the grid prefab and the details panel.

The test has to cover several things. The details start inactive because of `_disableOnStart`. Applying a save that holds a knife, a notebook-type diary and a rope lists only "Knife" and "Rope", in that order, so the test also checks ordering and the exclusion of notebook clues. The save marks rope as not new, which lets the test show that the "New" marker follows the saved flag for each entry and is not simply always on.

Selection takes two steps: a click on the entry's button, then performing the show-details input action. After that the details panel is active and its Title and Description `Localize` terms are the clue's terms. The give button is hidden, since in the notebook there is nobody to give the clue to. The knife's "New" marker disappears, and `GetSavedClueEntryFromId` reports `IsNew` false, so the change reaches the saver and not just the view. Last, opening the Profiles tab has to hide the details again.